The client's report code still imports the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. The shared types now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so these files no longer resolve their types. The client needs to build against the new names.

This file in CarpaClient.Report pulls in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those namespaces have been folded into the main hierarchy, so every type coming from them fails to resolve. I'll point the imports at CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. I prefer that to adding aliases or keeping shim namespaces, because that would leave two names for the same types. The type names don't change, so no code below the imports needs editing.

The file already imports CarpaClient.Common further down. After the rename that import appears twice. C# only warns about a repeated using (CS0105), but the duplicate is worth tidying. The same rename runs across Bill, Finance, UFO, CreateMenu, Other and Base, and one file oddly imports Proxy.CarpaServerCommon. I'll sweep the whole solution for any remaining old-namespace references. The real check is a clean build with no unresolved types or new ambiguities, for example between CarpaClient and CarpaClient.Common if both ever declare the same type name.